The lobby gives no quick way to start a plain battle. Today a player can only pick the campaign arena, the tournament panel, or a waiting invite. Players need a one-click entry into a single match from the lobby, placed where it is easy to find.

Today the lobby's OnGUI draws two square buttons side by side at height y: the campaign arena to the left of centre and the tournament arena to the right. It then starts a running vertical position, line, at y + size + 20, and stacks one wide button per waiting invite from there. I'm adding a third entry, a quick-match button, kept as a readonly field just like campaign and tournament. That way it owns its own state, such as whether a request is already pending, instead of the lobby tracking it.

I'll draw it centred under the two arena buttons, size wide and 32 tall, then push line down by 70 so the invite list starts below it and doesn't overlap. That gap is larger than the button itself, which leaves room for a status line under it. The button class and whatever server messages it sends live elsewhere and still need a look. A test should check that the invites still render below the button and that repeated clicks don't queue duplicate matches.